Several identifiers in the Vissengids core code are misspelled or vague. The photo-crop view model exposes a property named "Orginal", a constants class has "FresWaterQuestionId", and an observation view model uses an unclear local named "qq". These names make the code harder to read and search. They should be spelled and named correctly, with no change in behaviour.

The photo view model keeps the raw captured bytes in a public property called OrginalImage. It is set from the first item of the incoming tuple, passed to FileController.SaveFile in SavePhoto, and mentioned in comments as "orginal image" and "orginal file". I'm renaming it to OriginalImage and fixing those comments. The property is public, so anything bound to it, such as a platform crop view or an XAML binding, probably uses the old name. I need to search the whole solution, including string-based bindings, because a rename refactoring won't catch those and they would fail silently at runtime.

The same cleanup covers two other spots. FresWaterQuestionId becomes FreshWaterQuestionId. Its GUID value stays exactly the same, so stored question data is unaffected, but every usage of the constant has to be renamed. In the observation upload flow, the result of ApiParser.Instance.Observe is stored in a local called qq; I'm renaming it to observations. That is purely local, and observations.First() behaves the same as before.

I'm not adding compatibility aliases for the old names. This is internal code, and keeping a misspelled alias would undo the point of the cleanup. No new logic is involved, so the check is that the solution builds and that the crop flow still saves the temporary photo, hands the cropped bytes to NextAction, and deletes the temporary file as before.